The service test for Chinese résumés only checks the parsed name and phone number, so nothing guards against gender and birth-date lines being dropped or misread. The sample résumé should include gender, birth date and section headings like a real one, and the test should confirm that gender and date of birth come back properly coded.

Right now the ChineseResume sample in ServiceTests is minimal: name, phone, email, one education line and one work line, with no section headings. The test asserts that the name is 张伟, the phone matches, the language is SimplifiedChinese, and CompletionBoost is positive. A parser that ignores 性别 and 出生日期 entirely would still pass. I want the sample to look more like a real résumé, so I'm adding 性别：男 and 出生日期：1988年5月 to the personal block, plus 教育经历 and 工作经历 headings in front of the two history lines.

The new assertions check the coded values, not raw text. Gender has to be Garlavik.Daldezo.Services.DataContracts.Gender.Male, which I fully qualify because that contract type isn't otherwise imported here. DateOfBirth has to be new DateTime(1988, 5, 1). That pins down the edge case that a year and month with no day ("1988年5月") defaults to the first of the month. The headings also test that section markers don't break the existing name, phone and language checks. Only this test file changes. Whether the service already handles these fields correctly still needs checking against the real parser.